Several test classes each carry their own private copies of the same small helpers: finding a control on a form by name, and reading a setting's PropValue from a saved XML file. The copies drift in signature and style. The tests should share one definition of each so they stay consistent and are easier to maintain.

SettingWindowsA_Tests defines its own generic Find<T>, which takes a Form and casts the first match from form.Controls.Find(name, true). It also has a PropValue that loads the settings file and reads the PropValue attribute of Root/element. Other test classes repeat the same logic under slightly different shapes: a non-generic Find returning Control, a generic one taking Control, and a PropValue that uses var. I want one internal static class holding these helpers, imported in each file with a using static directive. That way the call sites keep their unqualified Find<Button>(...) and PropValue(file, ...) calls and do not need to change.

In this file I drop both private copies and add the using static for TestHelpers. The shared Find<T> takes a Control rather than a Form, and passing a Form still works, so the callers here compile as before. The shared PropValue keeps the same XPath and attribute, so its behaviour is the same. The System.Xml using probably becomes unused here, and I should check whether anything else in the file still needs it. No new test is needed. The existing settings-window tests should pass unchanged, because the behaviour is identical.